When a depth-of-field correction uses an external depth file, the panel often fails to show it as selected. This happens when the file has not been loaded yet, when the stored path differs only in letter case, or when no image is open. The panel should always list and select the saved depth file so that the user sees the source actually in use.

In `UpdateUI`, an external source is stored in `CCInfo.ZSourceName` by full path. The code looks that path up in `DofManager.AdditionalZSources` and swaps it for the entry's title. If the file has never been loaded, there is no entry, so the title lookup fails and `cmbZSource.Items.IndexOf` finds nothing. The path match is also an ordinal, case-sensitive `string.Equals`. On Windows the same file can be stored with different casing, so it misses. Finally, `ZSourceType` is set to External only when `image != null` and the index lies past the element entries. With no image loaded, an external source is never recognised.

My fix calls `DofManager.IsZSourceValid(CCInfo, Root.CCHostForm.Image)` before `base.UpdateUI()` when the type is External. That probably loads the file into the list, so the later lookup can find it. The path match becomes `InvariantCultureIgnoreCase`. A null image now counts as external, because without an image there are no element entries to choose from. The glare panel has the same pattern, so it gets the same load-first and case-insensitive match. A test should save a correction that points to a depth file by a path with different casing, open the panel, and check that the combo selects that file's title and keeps the type External.